The loop that walks `this.Text` and turns RTF escapes into plain characters is hard to read. It has a pointless temporary, assignments split across lines for no reason, and a clumsy `isValid != false` test. Tidy it so it is easier to maintain, without changing how text is converted.

Right now the loop reads each character into `last2` and then copies it into `c`. Nothing else reads `last2`, so it is just noise. Several simple assignments, such as `stringToSearch`, `c` from the index, and `c` from `character[0]`, are broken over two lines, which makes the body longer than the logic needs. The `\'` hex-escape branch checks `isValid != false`. For a bool that means the same as `isValid`. I'll remove `last2`, put each assignment on one line, and test `isValid` directly. I'm not restructuring the escape handling. Behaviour has to stay identical, and a cleanup that only touches these spots is easy to check.

The edge cases to watch are the hex-escape path, where `counter`, `result`, `bytes` and `Encoding.Default` decode the byte and then clear `isValid`, and the brace handling that depends on `last`. Neither one's logic changes. A regression test should run RTF containing braces, escaped braces and `\'xx` sequences and compare the output before and after. Other related files probably also need a look.